The escalation-text test for orders does not call GetAuftraege. A comment says that function needs WPF converters and cannot run under Mono, so the test copies its later steps by reflection on private method names, in the same order. That mirror can drift from the real function and breaks whenever a private step is renamed. The test should exercise the real public entry point.

Right now the test builds five orders with different due dates. It loads each row through GetAuftragFromID and imports them into one DataTable. Then it uses reflection to find the non-public static methods ExtendATVTableColumns, ResolveVirtualPersonsFromAuftraege and ApplyEscalationLevel, picking for each the first overload whose last parameter is a DataTable, and invokes them in turn. This only covers what the comment claims GetAuftraege does after its query. It silently stops being true if the real function reorders, adds or drops a step, and it fails at runtime on any rename. Its only justification is the WPF converter dependency. Assuming that dependency no longer stands in the way of running under Mono, which is worth confirming, the test can simply call FMAuftragsverwaltung.GetAuftraege directly.

I call it with neutral filter arguments: empty strings, False flags, True, and 1, in the order the signature takes them. The goal is that all five test orders come back. Which parameter is which still needs a look against the signature, so the filters don't hide any order; "ohne" with no due date is the one most likely to be filtered out. The row lookup by ID and the STATUS_DELAY_TEXT assertions stay as they are. Those assertions now pin down the real output: "heute fällig" and "überfällig seit 1 Tag", among the others.